The pool registration tests in this fixture test nothing. Each one creates a GameObject or two, deactivates them, and asserts nothing. They pass whenever no exception is thrown, even though their names promise checks about pool sharing. I want them to really cover registration. Registering a config should add a pool to the scene's master pool. Configs that use the same prefab should get the same pool with that prefab. Configs with different prefabs should get separate pools. Without these tests, a regression in pool sharing would go unnoticed. The file should also move to the CALDEZO-scoped ECS namespace the rest of the code now uses.

Right now the four tests in this fixture only build GameObjects and call WithActiveFlag(false) on them. There is not a single assertion. The comments even admit they pass whenever nothing throws. SetUp already builds three configs: config1 and config2 point at prefab1, and config3 points at prefab2. That is exactly the shape needed to test sharing, but nothing uses it. The file also still imports the old ECS namespace. The other code now pulls members in with a static import of CALDEZO.ECS, so I'll switch this file's using to match.

The natural thing to drive is Scene.RegisterPool and then inspect Scene.MasterPool.Pools. The master pool probably only exists after Scene.Awake runs. So SetUp needs to create a GameObject with a Scene component, the same way the new entity tests do with new GameObject("Scene", typeof(Scene)). I'll leave a short comment explaining why. I'm assuming AddComponent on an active object triggers Awake in this test environment, and that TearDown or a reset clears the scene between tests. Otherwise the pool counts leak from one test to the next, so TearDown still needs a look.

Each test should pin down one thing. A single registration yields exactly one pool, and it is the returned instance. Registering config1 and config2 returns the same pool and still leaves a count of one. Both returned pools expose prefab1 as their Prefab. config1 and config3 give distinct pools and a count of two. I'll compare with == on the Unity and reference objects rather than by name, so the tests check identity rather than equal-looking copies.